When restoring a backup fails, the import still reports success. The error message appears and the form closes, but the importer goes on to run the post-restore transformation against a database that was never restored, and then returns true. Separately, the schema upgrade that adds the ticket columns (QR, verifactu and others) to CABECERA_TICKET_TPV and the new settings columns to PARAMETROS GENERALES QUIOSCO only runs when the invoice table has rows. Databases with no invoices end up missing those columns. A failed restore should make the import report failure and skip the transformation. Both tables should be upgraded whether or not any invoices exist.

Today `importar` extracts the zip into the temp folder and calls `restaurar(fullpath)`, which returns nothing. It then tries to delete the temp folder, swallowing any error, calls `transformar()` and returns true. `restaurar` handles its own failures in two places: a missing backup file, and an exception during the restore. In both it shows a message box, sets `salida = 0` and calls `Close()`, but `importar` gets no signal from it. So after a failed restore the caller still runs the transformation against whatever database is connected, and the import reports success.

The cleanest fix is to have `restaurar` return a bool: false on the missing-file path, false from the catch block, and true once the try/finally finishes normally. The finally block that disposes things and calls `ConnBDManager.Instance().setOnline()` still runs on every path, because a return inside the catch does not skip it. I could have `importar` check `salida` instead, since both failure paths set it to 0. But `salida` is form state with its own meaning elsewhere, and I would rather not overload it as a return code. Letting exceptions escape `restaurar` would change where the user sees the error, and it would duplicate the message box that `restaurar` already shows. A plain return value keeps all the reporting where it is.

In `importar` I keep the order that matters. The temp-folder cleanup should run even when the restore fails, so the extracted files do not linger. The check on the result goes after the cleanup try/catch, and on failure it returns false before `transformar()`. The comment above the call currently says it returns true either way, so it needs updating. I still need to look at the callers of `importar` to make sure they actually handle false, given that the form may already be closing by then.

The second problem is in the schema upgrade inside `transformar`'s script handling. The block that checks INFORMATION_SCHEMA for `QR` on CABECERA_TICKET_TPV, and the block that checks for `modo_facturacion_clientes` on PARAMETROS GENERALES QUIOSCO, are nested inside the `Rows.Count > 0` branch for the invoice table. The existing comment says as much. An empty invoice table therefore leaves both tables without their new columns, and later code that reads `verifactu` or the URL settings will probably fail. Neither block depends on invoice data, so I move both out one level, after the invoice branch closes. Their own INFORMATION_SCHEMA guards already make them safe to run on every import, because the alters only fire when the marker column is absent. Once both blocks sit outside the branch, the comment describing the nesting no longer applies and goes away. The note about `cast(ticketnum as char)` padding to 30 characters stays with the update.

One edge case is a table that has some of the new columns but not the marker column. The alters would then fail on the duplicates. That behaviour is unchanged, so I leave it alone rather than widen the scope.

Tests should pin down four things. First, a zip without the BACKUP entry makes `importar` return false, does not call `transformar`, and still removes the temp folder. Second, a restore that throws behaves the same way and still brings the connection back online. Third, a successful restore still returns true and transforms. Fourth, importing a database whose invoice table is empty adds the CABECERA_TICKET_TPV and PARAMETROS GENERALES QUIOSCO columns and applies their default updates, and importing it a second time does not try to add them again.